The flick tests check that an inertial flick slows down, but they never pin how fast its first step is. They also never cover a second touch that arrives while a flick is still coasting. Users expect the running flick to end cleanly before the new touch starts: a final Finish frame, one "TouchFinished", then the new "TouchStarting". Without such a test, a regression here would go unnoticed.

The current flick test drives a swipe through the Recorder. It asserts that the ongoing frames are all Ongoing, that there are more than three, and that the first DeltaPoint.X is larger than the last. It never fixes what that first step should be. The swipe history moves in 20 px steps, and the flick probably starts at that mean step slowed by a fifth. So I will pin the first ongoing DeltaPoint.X at exactly 16, and I will note that derivation in a comment. Then a change to the averaging or the decay factor shows up as a test failure rather than slipping past the looser comparison. Before I rely on the numbers, I still need to check the flick start code to confirm the history really averages to 20 here.

The second case is a new touch that lands mid-flick. I will write a separate test: swipe from 100 to 160 in 30 px moves, release, pump the message loop for 100 so the flick is running, then press Down at (50, 50). I will assert that the last recorded TouchData has FlickMode.Finish. I will also assert that the final three lines are "Pan", "TouchFinished" and "TouchStarting (50, 50)". That order shows the flick is closed before the new touch begins, and that there is no stray extra frame between them.